In the GridView custom control, setting ItemTemplate after ItemsSource leaves the grid without a rebuild, so items never render with the new template. A null view for an item can also break layout. The grid should refresh whenever the template changes and skip items that yield no view.

Right now only ItemsSourceProperty has a property-changed callback, ItemsChanged. ItemTemplateProperty has none. In XAML or code, the order of assignment isn't guaranteed, so if ItemsSource arrives first the grid is built while ItemTemplate is still null, and later template assignment does nothing. During layout, grid.ViewFor(item) is passed straight into grid.Children.Add, so a null view (which probably happens when there's no template) goes into the children collection.

I'll give ItemTemplateProperty a propertyChanged lambda that calls ItemsChanged with the bindable, a null old value, and the control's current ItemsSource, reusing the existing rebuild path instead of duplicating it. ItemsChanged probably already handles a null ItemsSource, but that still needs a look. In the layout loop I'll store the ViewFor result and add it only when non-null. The column definition is still added either way, so the cell stays as an empty gap. A test should set ItemsSource before ItemTemplate and check that children appear, and check that a missing template yields no null children.